Today a measured duration can only be turned into a log call directly: the helper picks the level and writes the message itself. Callers that need the level as a value, to pass on or act on, have nothing. They want fixed tiers: Fatal from 5 min, Error from 60 s, Warn from 15 s, Info from 1 s, otherwise Debug.

The existing Stopwatch extension in this class compares the elapsed milliseconds against thresholds such as millisecondsForInfo. It then calls log.Info, log.Debug and the others directly. That works when the caller only wants a line written. It does not help when the caller wants to know the level itself, for example to carry it along with a result or to decide what to do next. So I'm adding a sibling extension on Stopwatch that returns a LogLevel and logs nothing. Whether LogLevel is already reachable from this namespace still needs a look.

I'm using fixed tiers (5 min Fatal, 60 s Error, 15 s Warn, 1 s Info, Debug below) rather than parameters like the existing method. This gives every caller the same meaning without repeating numbers. The comparisons use >=, so exactly 1000 ms is Info and exactly 300000 ms is Fatal. The value is read from ElapsedMilliseconds at call time, so a running stopwatch gives its current reading. A test should pin each boundary and the value just below it. Since a Stopwatch can't be preset, that probably means wrapping the mapping or accepting a coarse check.